When shift dates are shown, DatePosted and DateRequested come out wrong in some time zones. In zones with a half-hour offset they are off by 30 minutes. A date on the other side of a daylight-saving change from today also gets the wrong offset. Each date should be taken to UTC using the local zone's exact offset on that date, then shown in local time.

Right now, for each shift, the loop reads DateTime.UtcNow and converts it into the zone found by the local zone's id, which is simply the local zone. It takes the difference between the two instants and keeps only its whole-hour Hours component. It adds that many hours to DatePosted and DateRequested and then calls TimeZone.CurrentTimeZone.ToLocalTime. There are two faults. Reading .Hours drops the minutes, so a +5:30 zone is shifted by 5 hours. The offset is also today's offset, so a date on the other side of a daylight-saving change from today is shifted by the wrong amount.

My fix is to subtract easternZone.GetUtcOffset(date) from each date itself. That gives the full TimeSpan, minutes included, and it is the offset in force on that date. It matches the old direction of the shift: at UTC-5 it still adds 5 hours. After this, utcNow and easternTime are no longer needed. The shifted value is still written back to DatePosted and DateRequested, so the existing comment about not loading the same objects twice still applies.

GetUtcOffset on an Unspecified DateTime treats the value as local time. Around DST transitions, ambiguous or skipped times may resolve in a way nobody expects, and that probably needs a look. Tests should cover a half-hour zone, plus dates in both standard and daylight time compared against the current date.